The parameter doorBehavior.SetPlayer takes is named inPlayerID, but it carries a character type that is cast to PlayerSelect, not a player identity. Callers and readers can mistake it for the player slot. It should be named for what it holds, matching how Win_Lose_model.SetModel names the same idea.

SetPlayer takes two ints. The first, inPlayerID, is cast straight to PlayerSelect to pick the character sprite. The second, inPlayerNumber, decides which wall changes, and only 1 and 2 do anything. Calling the first one an "ID" is misleading when a player number sits right beside it, since it really picks a character kind. I'm renaming it to inPlayerType and updating the comment above the method and the cast to match. Win_Lose_model.SetModel gets the same treatment, moving from _playerID to _playerType, so both places use one vocabulary.

This is a rename only. I'm keeping the int parameter and the cast rather than switching to a PlayerSelect parameter, which would be a larger signature change. So an unmatched value still leaves the sprite null and clears that wall's texture, as before. C# callers that pass by position don't need to change. I should still search for any named-argument calls that use inPlayerID, since those would stop compiling. Existing behavior tests should pass unchanged.